In the accounting causes form (frmcontcausali), the detail grid misbehaves under Mono when a code is typed into the new row. The typed value is not seen when CellValueChanged fires, so the code looks empty. The line can then be deleted, or the description lookup and the database update run with no value. It should behave as it does on .NET. Typing an account code on the new row should fill in the description from the chart of accounts and save the value. The form is meant to run on Mono too, so this matters.

Today grigliadett_CellValueChanged reads grigliadett.CurrentCell.Value in four places. It checks that value against "" to decide whether to delete the line. It passes it to the contpiano lookup that fills "descrizione". It uses it again, after the IsNothing guard, as the parameter of the update to contcausalidett. Under Mono the event fires for the new row before that row has really become a row. Reading a cell of the new row at that moment gives no value. An empty value there counts as "" in the comparison, so the handler probably takes the delete-and-remove branch on a row that isn't there yet. Columns other than Codice hit the IsNothing exit and are silently not saved.

A copy of the cell made with Clone, which sits outside the grid, does carry what was typed. So I read the value once, at the top, into a local valore. For the new row it comes from a clone of CurrentCell, and otherwise straight from CurrentCell.Value. I limit the clone path to IsNewRow so existing rows keep their current behaviour on both runtimes. I considered committing the edit or deferring the work until the row exists. That would reshape the event flow, and it would still leave the handler needing the value here. The empty-code delete, the lookup, the IsNothing exit and the update all then use valore, so they agree with one another. The column name used as the field name still comes from CurrentCell.ColumnIndex, which is unaffected.

One edge case remains. Clearing the code on the new row still runs the delete with whatever idt reads from the id cell, and removing the new row may not be allowed; that path probably needs a look. A test should type a known contpiano code into Codice on the new row. It should then check that descrizione is filled and that contcausalidett holds the upper-cased value, and that an existing row's edit is still saved as before.